The metadata accessors find and create nodes with XPath strings in mixed styles. Some use "//" descendant searches, some are absolute from "/", some are bare element names, and some start at idinfo without the metadata root. As a result, reads can pick up the wrong element and writes can create nodes in the wrong place or twice. Every get/set pair should address exactly the same element under the metadata root, written the same way across the project, so that round-tripping a record is predictable.

In this file, GetDescriptData and SetDescriptData use "//idinfo/descript", GetContactInfoData and SetContactInfoData use "//idinfo/ptcontac", and the distribution info pair uses "//metadata/distinfo/stdorder". A "//" search matches any idinfo at any depth, so a nested or duplicated block elsewhere in the document could be read instead of the real one. SelectOrCreateSingleNode probably builds missing nodes by walking the path step by step. A leading "//" gives it no clear anchor for creation, so a set can create a node somewhere a later get would not find the same way. The sibling accessors have the same problem in other forms: "/metadata/...", bare names such as "secinfo", "citeinfo" and "geodetic", and "/idinfo/keywords", which cannot match when the root element is metadata.

I am settling on one form everywhere, a path relative to the document that starts at the metadata root, such as "metadata/idinfo/descript". It matches exactly one location and also serves as an unambiguous creation path. I am choosing it over keeping "//" for reads, because reads and writes must use the identical string or the pair drifts apart. I still need to confirm that the context node for SelectSingleNode and SelectOrCreateSingleNode is the document itself, so that a relative "metadata/..." path resolves to the root element. Every other accessor gets the same treatment, including the Esri dataQual, spref/horizsys/geodetic, dataqual/lineage and keyword/browse paths.

One edge case needs a look. A document whose idinfo sits somewhere other than directly under metadata would no longer be found. Tests should cover a get/set round trip on a normal document, a set on an empty document that produces metadata/idinfo/descript without duplicates, and a decoy descript or ptcontac nested elsewhere that is not picked up.